The Clarion time-to-string conversion in the HsPro application adapter declares locals that are assigned once and returned straight away, such as a `fullTime` result and a temporary `hours` value. The method should keep exactly the same output while reading more directly. The aim is easier review and maintenance, with no change in behaviour.

The method turns a Clarion time, given in hundredths of a second, into a TimeSpan by multiplying by 10 to get milliseconds. It builds `clarionHour` and `clarionMinute` from `t.Hours` and `t.Minutes`, padding when the string length is not 2. It then joins them with a colon into `fullTime` and returns that. In the non-padded branch it copies `t.Hours` into a local `hours` before calling ToString. Neither local does anything, so I can inline both. The `clarionHour` and `clarionMinute` variables stay, because the if/else branches assign them.

Inlining leaves every branch and its output the same. `t.Hours` still drops whole days, and the padding checks are not touched. The same kind of cleanup probably belongs in the sibling adapters, namely the other time converter, the Id builders and a redundant int cast. Existing tests on this method, or new ones, should fix the output for values around the padding threshold, such as single-digit and double-digit hours and minutes, and for input longer than 24 hours.